The model classes' query-string helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext) format page numbers, page sizes and row ids with the invariant culture. Each of these calls wraps CultureInfo.InvariantCulture in an explicit cast to IFormatProvider that does nothing. The casts clutter already very long lines, trigger redundant-cast warnings, and repeat across many model files. I'd like the casts gone everywhere the pattern appears, so the helpers are easier to read and the build is quieter. The generated command strings must stay exactly the same, including the invariant-culture number formatting.

Each helper in this partial model class builds one long command string. It joins a series of fixed fragments fetched through global::A.OTWB.B with index arguments, the SysDataSP name, two session values read through Utils.GetSessionValue, and the search text passed through Utils.valNull. At the end come the numeric arguments. ALL appends pageNo and pageSize, and the four Row* methods each append id. Every numeric value is formatted with ToString and an argument of (System.IFormatProvider)System.Globalization.CultureInfo.InvariantCulture. I don't know what the B lookups return, and I don't need to, because this work doesn't touch them.

The cast is redundant. CultureInfo already implements IFormatProvider, so Int32.ToString(IFormatProvider) accepts InvariantCulture directly. I also checked for an overload that the cast might have been steering away from. Int32 has ToString(), ToString(string), ToString(IFormatProvider) and ToString(string, IFormatProvider). A CultureInfo cannot convert to string, so with one argument only the IFormatProvider overload applies. That means the cast changes neither overload resolution nor the emitted call, and removing it leaves the output identical. Invariant formatting still happens, which is the part that matters. A culture-sensitive ToString could render numbers such as negative ids differently on a server with an unusual locale, and these strings go to a stored procedure.

I considered going further: moving the repeated prefix, made of the SP name, session values and search, into a shared builder, or adding a using for System.Globalization to shorten the lines. The code clearly invites that kind of refactor, since all five methods share the same head. But those changes alter structure across many generated-looking model files, and the review surface grows with them. The request is narrowly about the noise from the casts. So I keep the fully qualified System.Globalization.CultureInfo.InvariantCulture exactly as each file already writes it and only drop the cast. The rest of each expression stays character-for-character the same, including the B indexes and the session fallback arguments.

The same pattern exists in sibling model files, each written in its own style. Some use OTWB.B without the global:: prefix. One uses literal strings with a bare (IFormatProvider) cast that relies on a using System. The BillingServicePayment class uses a short CultureInfo name with _SysDataSP. I'll apply the same edit in each one and keep that file's own qualification. In files where the only use of the System namespace was the IFormatProvider cast, the using directive may become unused. That needs a look per file, and I'd rather leave a stray using in place than remove one something else still depends on.

There are few edge cases because behaviour doesn't change. The only numeric inputs are int, so there is no decimal separator to worry about. The negative-sign symbol is the one place where culture could matter, and the invariant provider still governs it. Default parameter values, such as pageNo = 1 and pageSize = 25, stay untouched.

A test should pin the exact output of ALL and the four Row* methods for fixed inputs, with known session values, search text, page numbers and ids, including a negative id. It should run with CurrentCulture set to a culture whose negative sign differs from the invariant one. The results should match what the helpers produced before this edit, so anyone who later refactors these helpers into a shared builder has a baseline to compare against.